Two problems in the ABML conversion code. A rich-text block whose first line is right-aligned loses that alignment when converted to ABML, because nothing marks it as right-aligned, and it then reads back as centred. Separately, nested substitution codes seem to lose a character right after an inner code closes. Right alignment should survive the round trip, and nested codes should come through intact.

When building the ABML string, the converter checks `tempRTB.SelectionAlignment` for the first line. Any alignment other than Center gets a leading tag from `getAlignedLineFeed`, since centre is what ConvertABMLToRTF assumes by default. But `getAlignedLineFeed` only handles Left and Center. Right falls into the default branch and returns an empty string, so a right-aligned first line gets no marker and reads back as centred. I'll give Right its own case, built from `ESC_BEGIN + ALIGN_RIGHT + ESC_END`, since no right-aligned line feed constant is used here. The comment above that check, which currently says right alignment gives an empty string, needs to change too. I should still check that the ABML-to-RTF side recognises this right-align tag at the start of a string.

In `processNestedSC2`, after a begin marker the code recurses and assigns the returned position to `chPOS`. It then falls through to the shared "move by one unless at endPOS" step. The returned position is probably already where scanning should resume, so that extra step skips a character. Adding `continue` after the recursive call avoids it, and the comment should then mention only non-marker characters. Tests should check that a right-aligned first line round-trips. They should also check that nested codes followed directly by text or by another code keep every character.